The XML config store has two read bugs. A value written with a set can be hidden by a stale cached value from an earlier lookup of the same key. Also, GetString ignores its defaultValue argument. Reads should always reflect the latest write, and missing or empty keys should return the caller's default.

GetXmlConfigString remembers the last key it looked up in containsTestKey and its value in containsTestValue, so a ContainsKey followed by a get can reuse the result. SetXmlConfigString never touches that cache. After a ContainsKey, a set and then a get on the same key returns the old value, and the existing comment even documents this as known behaviour. The simplest fix is to reset containsTestKey to an empty string at the top of SetXmlConfigString so the next lookup misses the cache. That is cheaper than updating containsTestValue with the new value, and it avoids having to work out the cached form of that value. Clearing the cache at the start also covers any early exit during the write. An empty key is probably never a real key, but that still needs a look. I will rewrite the comment to match.

GetString(key, defaultValue) currently passes straight through and returns an empty string for a missing key. I will return defaultValue when the result is null or empty. This means an explicitly empty value now also yields the default, so the doc comment must say so. Callers that depend on the empty-string result may need checking. Tests should cover three cases: ContainsKey, then set, then get returns the new value; a missing key returns the default; an empty stored value returns the default.